The example program fetches the current user's templates twice: once to print them and again to find the SystemSummaryReport template. That is a redundant round trip, and the two calls might not return the same set. The example should fetch once and reuse the result.

Right now the example calls service.GetCurrentUserTemplates() in the foreach that prints each template. Then it calls it again to pick out the template whose RawTemplateName is "SystemSummaryReport" with First. Each call probably reads templates from storage. That is wasted work. It also means the summary could come from a different result than the list just printed. Since this is example code that people copy, it should show the sensible pattern.

I'll keep the result in a local variable and use it for both the loop and the First lookup. If GetCurrentUserTemplates returns a materialized list, enumerating it twice costs nothing. If it returns a lazy sequence, both uses would still re-run the query. Its return type still needs a look, and maybe a ToList. First will still throw if no SystemSummaryReport template is accessible. That behaviour is unchanged. Related access-filtering work elsewhere could affect which templates come back.